After opening the story mission dialog, closing it with Escape, and then opening the main mission dialog, tapping Battle can fire more than one battle handler, so combat may be started twice or as the wrong quest. Each tap should start exactly one battle, for the dialog that is open.

Both ShowMainMission and ShowStoryMission add their click handler to BattleButton.onClick without clearing it first. Only OnDisable drops the listener. If Escape closes the panel without disabling the StartMainQuestUI component, which is probably what happens, OnStoryBattleClick stays attached. ShowMainMission then adds OnMainQuestBattleClick next to it, and one Battle tap runs both. Removing the story handler inside the escape path would mean tracking every way the dialog can close, and it would still depend on those close paths being complete. Calling RemoveAllListeners on BattleButton.onClick just before each AddListener makes every Show own the button outright, whatever happened earlier. One cost is that it also wipes any listener wired up elsewhere, so I should check that nothing else registers on BattleButton. I'll also reword the OnDisable comment, since it no longer carries the guarantee on its own.

The quest test should open the story mission, tap Escape, open the main mission and tap Battle. It should then assert that OnEngageCombat fired exactly once, and that the current enemy is the main-quest one with AcceptedMainQuest set.